The colour dialog's text entry has no tests. The hex box should keep a partial entry as typed and treat the missing channels as zero. A numeric channel box given an out-of-range value should clamp it to the channel's range. Both behaviours should be covered so that later changes cannot silently break typed colour input.

The ColorDialogTests cover HSV conversion, but nothing exercises what happens when someone types into the hex box or a channel box. To simulate typing, I set Text and then invoke the protected OnKeyUp through reflection, the same way ConfigDialogTests already invokes OnClick on navigation labels. Rather than copy that reflection line again, I am moving it into a shared Raise helper in DialogHelper and having ClickLabel use it too. The alternative, SendKeys or a real input loop, would be slow and unreliable under a test runner.

For the hex box, I locate it as the only TextBox with MaxLength 7. That is a little fragile, but the dialog probably gives these boxes no other distinguishing feature. After typing "1A", the text must remain "1A", not be rewritten as padded hex, and pressing &Ok must give a colour of (26, 0, 0). For clamping, I type "300" into the R panel's box. I expect it to read "255" immediately after key-up, and the resulting colour's R to be 255. Both tests close through the Ok button so that they also check what the dialog returns.